The start menu renderer leaks GDI+ objects. Every highlighted match and every footer or header update allocates a Region that is never released. When the menu is drawn over and over while the user types, GDI handles pile up until the finalizer runs. There is also a layout bug: the details text under the menu is drawn at a fixed x of 310 while its bullets are placed relative to the client rectangle. Any client area not starting at x = 0 pulls the text away from its bullets. Both should behave correctly.

Right now the item-drawing code asks MeasureCharacterRanges for one Region per highlighted range and passes each straight to FillRegion without disposing it. The background-update path does something similar. When the menu is extended, it calls GetBackgroundRegion on the header and menu renderers and unions the results into footerRegion, then drops those temporaries. Region wraps a native GDI+ handle, and nothing frees it until finalization. With a repaint on every keystroke, that is steady churn. footerRegion itself is different: it is handed to toUpdate.Region, so the caller probably owns it, and I must not dispose it here.

The fix is to wrap each measured region in a using around its FillRegion call. The header and menu regions each go into a local inside a using, and are unioned into footerRegion before being disposed. Union copies the geometry into footerRegion, so freeing the argument afterwards is fine. A single try/finally around the whole method would be clumsier, and would risk catching footerRegion too. The renderer used by the other menu view has the same leak in its FillRegion loop and gets the same treatment.

The details text is a simple coordinate mismatch. The bullet is placed at _clientRectangle.X + 305, but the string goes to a literal 310, so I add _clientRectangle.X to the text's x. The width stays _clientRectangle.Width - 315, because it was already relative. The sibling renderer has the same literal and changes to match.

A test would be awkward for handle counts. It is more practical to check the layout: render with a client rectangle whose X is non-zero, and confirm the details text starts 5 pixels right of its bullet. For the leaks, I would review GDI handle usage by hand while repeatedly painting highlighted results.